Writing main-screen tests for the daily challenges is awkward today. There is no simple way to fix which challenges the three daily slots count, so the store test pokes one slot by hand. Starting a guest with missions unlocked repeats the whole main-screen setup. Tests need to pin the challenge slots and start a guest with a chosen unlock level on the main screen.

Right now `Mission(n)` builds its own host. It calls `UpdateMission(1, 1, 60)`, then repeats the tick, guest and close-poster presses that `MainScreen` already does. `MainScreen` has no way to set how many missions are unlocked. I'll add an `unlocked` parameter to `MainScreen`, defaulting to 1, and call `UpdateMission(1, 1, unlocked)` before the presses. Then `Mission` becomes `MainScreen(null, 60)` followed by its map steps. My guess is that `UpdateMission` with 1 matches a fresh guest's state, but I still need to confirm that it has no other side effects on the default path.

For challenges, the store test sets `challengeNo[0]` directly. That only works if the list already holds the other slots. A helper that clears `challengeNo` and refills it with the given ids is clearer, and it lets the new tests say "slots are 7, 3, 6". Then `Challenge_Count` on an id that isn't selected should change nothing. The new main-screen tests should check that only the selected ids count, and which slot they land in. The store test moves to `Challenges(6, 1, 2)` and keeps asserting that `challenge_1` is 5.